Setting a no-data value or a background (ignore) pixel value gives wrong stretch results. The check that decides whether a pixel matches that value does not truly compare the pixel to it, so pixels with other values can count as matching. Those pixels are then zeroed before the stretch range is worked out, or passed through raw instead of being stretched. This affects the byte, short, ushort and uint image paths. Only pixels exactly equal to the configured value should be left out, for every pixel type, with both plain LINEAR stretching and gray-value ranges, so stretched images are correct.

In this file, ReplaceNoData, the ignore-pixel counterpart, the clip-to-byte path and the stretch loop all take the difference between a pixel and ImgNoDataValue or ImgIgnorePixelValue as a double?, cast it to uint, and compare the absolute value with 1e-06. The comment says the subtraction happens in uint and wraps. It actually happens in double, and the cast then throws away information. A fractional difference truncates toward zero, so it counts as a match. A negative difference, meaning any pixel below the configured value, cannot be reliably converted to uint in an unchecked cast and probably collapses to 0 on some runtimes. That would mark every darker pixel as no-data. Taking Math.Abs of a uint is also a no-op. The ushort path elsewhere has the same cast problem. The byte path goes through (short)(byte), which by its own comment matches modulo 256.

The fix is to drop the integer cast and apply Math.Abs to the double difference, using .Value where the expression is nullable. Then the comparison matches what the comments and the 1e-06 tolerance intend: an exact match. I could instead compare input[i] == value directly. However, keeping the existing difference-and-tolerance form touches less code and behaves the same for integer pixels, so I'll keep it. The comments that describe uint or byte wraparound have to be rewritten so they say the subtraction is done in double.

On edge cases: in the clip and stretch paths, the null check or the BoolNoData/BoolIgnorePixels flag still comes before .Value. In the stretch loop, though, .Value runs whenever the flag is set, so it probably relies on the flag being true only when the value is non-null. That still needs a look. Matching pixels still go through Convert.ToByte or are cast to uint for fValue, so a matching raw value above 255 still throws, as the comments say. I'm leaving that alone. Because comparisons become stricter, pixels that previously matched by accident will now be stretched or clipped like every other pixel. That is the intended behaviour change.

The same edit is needed in the ushort and byte image classes so that every pixel type behaves the same way. A test should run all four pixel types through both SetNoData and SetIgnoreBackgroundPixels, with and without a gray-value range. It should use a row whose values lie on both sides of the left-out value and include that value twice. The test should pin down that only the exact-match pixels keep their raw value. The pixels below that value must be stretched, not dropped, and the LINEAR and gray-range outputs must come out at their expected levels.